The public constants on ViewLanraVexNews for the advanced custom-field search operator are misspelled as "OPERATIOR". This makes the code harder to read and search, and spreads the typo to every caller. They should be spelled correctly, and every reference updated. The query-string key "cfoperator" and its values "and" and "or" must keep working exactly as they do now, so existing URLs still behave the same.

The view class declares URL_OPERATIOR_ADV_CF ("cfoperator"), URL_OPERATIOR_ADV_CF_AND ("and") and URL_OPERATIOR_ADV_CF_OR ("or"). The search-building code reads Request.QueryString under that key. If the value is "and" or "or", it goes on, and "or" sets orSearchElements to true. Otherwise orSearchElements keeps settings.CFUseORBetweenElements. The only problem is the misspelled identifier. The behaviour is fine.

I'll rename the three constants to URL_OPERATOR_ADV_CF, URL_OPERATOR_ADV_CF_AND and URL_OPERATOR_ADV_CF_OR and leave their string values untouched. That keeps the URL contract intact: a link that relies on the value "or" still selects OR. I'm renaming outright rather than keeping obsolete aliases with the old names. They are public, though, so I still need to check whether anything outside this project uses them. Inside the project, every reference has to move too, or the build breaks. Besides the comparison block here, the search form or link builders probably use them, and a solution-wide search for "OPERATIOR" should find them all. A test should check that "cfoperator=or" still turns on OR matching and that "and" or a missing parameter leaves the setting-based default.